The shop/attendance tests only cover claiming today's attendance reward. Nothing checks what happens when a player taps a different day's slot in the attendance calendar. That tap should open that day's reward details with the right title, day label and gold amount, and it should close cleanly. We want test coverage for this so a regression in the attendance popup is caught.

The existing test opens the attendance event from the Town's side button and claims today's reward. It then closes the window and waits until both `m_kAttendEvent` and any `CommonReward` are gone. It never exercises tapping a slot in the `Grid`. That path should open a `UI_AttendItemInfo` child under the attendance window. I'll add a second test that clicks the slot after the one to claim, using `nRewardCheckCount + 1` as the child index. I pick that day rather than today's because today's slot would claim instead of just showing info.

The test should pin down the labels. Title is "Attendance Reward", the Day label is "Day n reward" with n being the index plus one, and Item1 shows n×1000 Gold, which probably matches the session's reward table. Item2 should be hidden, and the Attend button should be disabled because that day can't be claimed yet. I find the info panel by name prefix, since the instance name likely carries a "(Clone)" suffix. Finally I close the info panel and then the attendance window. I wait until the event reference is null and `info` compares equal to null, which relies on Unity's destroyed-object equality.